The patient import routine keeps two variables with nearly the same name. The raw XML text is held in `_xmlTformFileData`, and the parsed dynamic object is held in `_xmlFileData`. The "Tform" part means nothing to current maintainers, and the "Data" suffix makes the plain string look like the parsed object. Anyone reading or editing the field checks can easily mix up which one they are testing with `Contains` and which one they are reading values from. The string variable should get a clear name that says it is the file's text. Import behaviour must stay exactly as it is.

The routine first checks that the file exists. It loads the file into an XElement and turns it back into a string stored in `_xmlTformFileData`. That string feeds a DynamicXml instance named `_xmlFileData`. After that, every optional field follows the same two-step pattern. A raw substring test on the string, such as looking for "<first_names>" or "<patients_weight>", decides whether the block runs. Inside the block, the value is read from the dynamic object under Patient_M or PatientStudy_M. So the string and the object are used side by side in nearly every statement, and their names differ only by the stray "Tform".

That closeness is the whole problem. "Data" fits the parsed object, but the string is just text used for tag-presence checks. I can't tell what "Tform" stands for, and nothing near it explains it. I want the name to say what the variable is. `_xmlFileText` does that, and it also reads well beside `_xmlFileData`: one is the text of the file, the other is its data.

I considered two larger cleanups and am leaving both aside. One is dropping the string and asking the parsed object or the XElement whether each element exists. The other is pulling the repeated check-then-read pattern into a helper. Either would change how a field counts as present. The current test is a literal substring match on an opening tag with no attributes. Element-based checks could treat self-closing or attributed tags differently. The comments around the code also note several quirks: an absent tag leaves the control's current text alone, the sex handling, the fresh CaseHistory on every import, and the rounding of weight. A rename touches none of them. Keeping this step purely cosmetic means any later change to how presence is detected can be reviewed on its own.

The edits themselves are mechanical. The name changes at the declaration, in the DynamicXml constructor call, and in every `Contains` check: first_names, last_name, patient_id, patient_comments, patients_sex, patients_birth_date, patients_size and patients_weight. The variable is local to this method, so nothing outside it should refer to it. I will still search the project for the old name, because a similar pattern may have been copied into other import forms. I also need to make sure no `Contains` call is left on `_xmlFileData` by accident. Because it is dynamic, that would compile and only fail at runtime.

No test should see any difference. A useful check loads a sample file that has all the listed tags and confirms the text boxes, the sex radio buttons, the birth date, and the CaseHistory height and weight come out as they did before. A second sample with some tags missing should confirm the skipping is unchanged: absent fields leave the existing control text in place, and CaseHistory is still recreated.